A WoW game config that has no "clientEnvironments" array, or has an override entry without a path, breaks client environment lookups. Overrides should only add to the built-in environment table. A config like "{}", or a branch-only entry, must leave the built-in mappings working.

Today the override loader deserializes the game config into ClientEnvironmentOverride.ClientEnvironments and takes ClientEnvironmentsOverrides. When the JSON has no such array, that property is null. The try/catch only covers deserialization, so the foreach below it throws on the null list. Entry validation checks only Branch. An entry with a branch but no path reaches _overrideEnvironmentsByPath[item.Path], and a null dictionary key throws there. I plan to treat a null list as empty, and to add an entry to the path map only when it has a path, while still registering it by branch. A branch-only override is useful, so skipping it would be worse. Moving the whole loop inside the catch would hide bad entries instead of handling them.

The test builds ClientEnvironmentsRepository over a mocked ISettingsRepository that returns a GameSettings for game 1. With "{}", GetByPath("_classic_era_") should still resolve to ClassicEra. With a single path-less override for branch "wow_custom" and flavorType 2, GetByBranch should find it as ClassicEra. GetByPath("_ptr_") should still give Retail from the built-in table, which shows that overrides add to that table and do not replace it.